When a coupon-package order is refunded, the coupons are taken back one by one, and only the last coupon's result decides the outcome. If an earlier coupon cannot be taken back, for example because the member partly spent it, the refund can still look successful. The refund should stop at the first coupon that fails and report that failure, so a partly used package is not treated as returned.

Right now the loop over qbqList calls PromProc.ProcBackCouponCrm for each coupon with that coupon's je and jsrq. Each pass overwrites b and msg, and only the values from the last pass are checked after the loop. So if the first coupon fails because the member has spent part of it, a later coupon can succeed, reset b to true, and wipe out the error. I plan to break out of the loop as soon as b is false. That keeps the first failure's msg for the check after the loop and stops any further coupons being taken back. I also need to update the comment above the loop to say this. Whatever the loop already took back before it stops is left as it is, which is probably worth a look separately.

The test should build a two-coupon package, spend part of the first coupon, and give the member an unrelated coupon so their total balance still covers the package. The refund should come back with apiStatus 1. The first coupon should keep its reduced balance, the second should be left at its full 30, the unrelated one at 10, and WX_PAYJL STATUS should stay at "1".